When the tennis mode asks for its gameplay screen by the name "TennisGameplayPanel", the UI manager finds no class of that name. It silently builds a plain menu panel instead of the rally panel that shows feedback text. The right panel class needs to open under that name.

Right now UIManager turns a requested panel name into a class with Type.GetType(a_name). If no class is found, or the type found is not a BKPanel, it falls back to BKMenuPanel. The rally screen's class is MotionGameplayPanel, but it is asked for as "TennisGameplayPanel". The lookup therefore returns null, and the screen probably ends up as a BKMenuPanel without TriggerFX. Renaming the class would break other users of MotionGameplayPanel, and renaming the request would probably mean changing the prefab or scene name too, which still needs checking.

So I'll add a small static dictionary from panel name to Type and check it before falling back to Type.GetType. Names not in the dictionary keep working as before. A mapped type still goes through the BKPanel assignability check, so a wrong entry still degrades to BKMenuPanel. A test should open "TennisGameplayPanel" and check that it is a MotionGameplayPanel. It should also check that an unknown name still gives BKMenuPanel.